The skill level-up check on equipment only accepts an owned item instance and pulls its master record internally. Callers that hold only a master item record, such as UI previews or filters, cannot ask whether a material could raise a skill. The check should work directly on master item data.

Right now CanLevelUpSkillMaterial takes an ItemInfo and immediately reads its Master to get an Item. It never uses anything instance-specific. The test is entirely about master fields: a material qualifies if it matches this equipment's item_type, variation and model_id, or if its item_type is Constants.ITEM_MAIN_CATEGORY_SKILL_LEVEL_UP_MATERIAL. Tying the signature to ItemInfo forces callers to have an owned instance. I could add an overload that keeps the ItemInfo version, but that leaves two entry points for the same logic. So I'll change the parameter to Item and compare its fields directly, keeping the condition exactly as it is.

Existing callers that pass an ItemInfo probably need updating to pass its Master, so I need to search for them. A null Master used to throw inside the method. Now that dereference still happens inside the method, on the Item parameter, since the call site only reads Master and passes it along. A test should confirm that matching type, variation and model returns true. It should confirm that a skill-level-up material of any model also returns true. It should also confirm that a mismatch on any single field of a non-material returns false.